When a joint is drawn across the whole slab and its lap pointer ends up outside the slab, the joint is not assigned to any reinforcement field family. The carpet of that layer is then not split at the joint, and the caller that rotates joints back may treat such a joint wrongly. A joint should belong to the field its actual joint line runs through, wherever its lap pointer lies. For the X layer, a joint across the slab at x = 3000 should split the carpet into two.

BamSollstoss.BFUmrissFamilien picks, for each joint, a probe point: the midpoint of the first segment of Stossstreckenzug, or its only point. It then takes the first family whose Aussenumriss contains that point. But Stossstreckenzug carries lap-pointer nodes at both ends. So the first segment runs from the pointer node to the start of the joint line. If the user puts the pointer outside the slab, that midpoint can fall outside every outline, and the joint gets Index.DefaultUngueltig. That is the cause of the missing split.

Sollstoss already has Hauptstreckenzug, which strips the two pointer nodes once the polyline is long enough and otherwise returns it whole. I'll make it internal and probe the midpoint of its first segment. That point lies on the joint line itself, so it is independent of where the pointer points. I could skip index 0 by hand here, but that would copy the knot-count rule that Hauptstreckenzug already encodes. Short polylines fall back to the full zug, which is non-empty after the existing guard. For the slice case I'm probably relying on the constants leaving at least one node. I'll update the doc comment to say the probe is the middle of the first segment without lap pointers.

The Bauteil code that moves joints into field axes also depends on this. It should compute the families before ng runs and transform back only the joints whose family is valid, since ng presumably rotates only joints whose field it finds. Those two sets have to agree. A test should draw a joint from (3000, −200) to (3000, 4200), confirm the lap question, run the carpet command, and expect two block inserts and bar groups starting at x 3000 and 5950.